The VideoStory transition effects decide whether to use the GPU from their own availability check. That check may disagree with the GPU capability answer the rest of the app relies on. So an effect can report GPU availability, choose its render path, or try a GPU upload when the shared answer says there is no hardware support, or the reverse. All of these decisions in the transition base class, and in the related hybrid effects, should follow the project's shared GPU capability check, so the app behaves consistently.

Today VsTransitionBaseHybridEffect gates three things on `_gpu != null && GpuCapability.IsAvailable`. The first is `IsGpuExecutorAvailable`, which reports availability. The second is the `usedGpu` decision in the render path, which is also suppressed when `forceCpuMonotonic` is set, or when the legacy `monotonicReveal` is set and `forceCpuMonotonic` is absent. The third is the block that uploads a CPU-composed frame as a GPU packet, including after a kernel failure. The sibling hybrid effects and VsTransitionMotionLayerRenderer use the same local flag. My concern is that this flag is probably a separate notion from the capability check in RalmeDor.Core.Diagnostics. If so, effects can say "available" while the diagnostics layer says there is no hardware support.

I'm switching every one of these sites to `GpuCapabilityCheck.HasHardwareSupport` from RalmeDor.Core.Diagnostics instead of keeping a local flag in sync with it. The reported availability, the render path taken, and the upload decision must all read the same source. If only some sites changed, `IsGpuExecutorAvailable` could claim GPU while the render falls back, or the reverse. Each file needs the `using RalmeDor.Core.Diagnostics` import. The VsCineHookPulse comment that names the old type should be reworded. The `_gpu` null check stays as it is.

One thing still needs a look. Some comments promise that a GPU lost after construction still falls back, so I need to check whether `HasHardwareSupport` reflects runtime loss or is cached once. A test should pin down three things when the shared check reports no hardware support: `IsGpuExecutorAvailable` is false, rendering takes the CPU path with the fallback reason, and no packet upload is attempted. With support present, `forceCpuMonotonic` and the legacy `monotonicReveal` key should still force CPU.